In CarsTouchSwipe's Update, a one-letter variable named `a` holds the carousel's local position at two points. The name tells a reader nothing about what it holds. Rename it to something descriptive so the swipe logic is easier to follow. Behaviour must not change.

Early in Update, after the play button state is handled, the code copies transform.localPosition into a Vector3 called `a`, writes currentX into its x, and assigns it back. Later, when not moving and the carousel is more than 0.01 away from selectedCar * spaceBetweenCars, it reuses the same `a` to apply the eased currentX. The logic is fine; the problem is only the name. Someone reading the easing block has to scroll back to see what `a` is. I'm renaming it to carouselPos, since it is the local position of the object this script moves as a carousel.

This is purely cosmetic. I keep the single declaration and its reuse in the later block rather than introducing a second local, so the structure stays the same. Both uses sit in the same method, so there are no other references to update. I'll give the method a scan for a clashing local name before the rename. Nothing new needs a test. A quick check that swiping and snapping still work as before in play mode is enough.